The route handlers for customer licences, trials, owner licence administration and remote assistance still lean on an older set of helper names: a session lookup called `Conti`, a separate async owner check, a tuple-returning owner lookup, and generic names like `Rispondi` and `TroppeRichieste`. They no longer match the shared account and request layer being introduced alongside. `Conti` also reads like the accounts type. Please bring these handlers in line with that layer. Every endpoint must keep its paths, status codes and JSON fields, and the owner's email must still appear in audit text.

Today every customer endpoint starts by calling `Conti(w, ctx)` to find the signed-in account and returns `Results.Unauthorized()` when there is none. That covers `/api/mie-licenze`, the trial activation, attiva, annulla and file, plus `RispondiTecnicoAsync`. The owner endpoints under `/api/licenze` do something different. They await `ETitolareAsync(w, ctx, ct)`, refuse with `SoloTitolare(...)`, and then call `Titolare(w, ctx)` a second time just to read `Item1` for the "titolare … per conto del cliente" audit string. Successful payloads go through `Rispondi`. The rate checks go through `TroppeRichieste`, and the trial description and the obstacle tuple come from `ProvaDelConto` and `BloccoDelConto`.

The new shared part of `Servizio` now owns the account for the whole request. `IdentificaConto` resolves the session cookie once and stores the `Conto` in `ctx.Items[ElementoConto]`. A synchronous `ETitolare(w, ctx)` reads that item. A method named `Conti` sitting next to the `Conti` type, which is used for `Conti.DurataSessione`, is confusing. Keeping the old async owner path would also mean a second lookup of the same session. So I switch the customer handlers to `ContoDellaSessione`, the same resolver the middleware uses. The owner handlers move to `ETitolare` plus `SoloIlTitolare`. The audit name becomes `(ctx.Items[ElementoConto] as Conto)?.Email ?? "titolare"`, which keeps the old fallback word when no account is attached. I still need to confirm that `IdentificaConto` actually runs in front of these routes in the pipeline. Without it the item is never set and the owner's email would silently drop to "titolare".

The other renames follow the same intent: names that say what the helper does in this area. `Rispondi` becomes `ComeJson`. `TroppeRichieste` becomes `FrenaLaProva` wherever the trial, trial-time and trial-project limits are applied, with the same keys, counts and windows as before. `ProvaDelConto` becomes `DescriviProvaDelConto` and `BloccoDelConto` becomes `OstacoloAllaProva`. The handlers still read `Item1`, `Item2` and `Item3` of that obstacle for the message, the case and the status. I rename the helper definitions themselves wherever they live, so nothing in the other partial files still refers to the old names.

The assistance routes need care. The workstation handlers become `PonteAssistenzaAsync` and `PonteSportelloFissoAsync`, and the technician one becomes `PonteTecnicoAsync`. This is probably because "Postazione" is now the name of a service mode, so the old names would be misleading. For the two context-only handlers I cast the lambda explicitly to `Func<HttpContext, Task<IResult>>`. That way `app.Map` picks the delegate overload that executes the returned `IResult`, and the handler is not taken as a plain request delegate that would drop it. The technician route already takes `Workbench`, so it binds through the minimal-API path anyway.

The owner handlers keep their `async Task<IResult>` signature and `CancellationToken` parameter, but no longer await anything. I accept the compiler's warning here for now to keep this change about names and the account source. Trimming the signatures can follow separately.

Tests should pin the observable contract. A request with no session gets 401 on every `/api/mie-licenze` route. A non-owner gets the owner refusal on each `/api/licenze` route, with the same status as before. When the owner cancels an activation or a trial, the recorded author contains that owner's email. The GET payload for `/api/mie-licenze` keeps its field names. And the two assistance websocket paths still reach their handlers and answer rather than falling through.